The ARP table lookup reads only Windows-style output, where the MAC is dash-separated. On Linux, where `arp -a` lists "(ip) at" followed by a colon-separated MAC, no entries come back. Both formats should yield the same IP and MAC entries, and malformed lines should not.

Right now the process output goes through a pattern built almost entirely from lazy `[0-9]*?` and `[0-9A-Fa-f]*?` parts. Only the first dot of the IP is escaped, so the others match any character. Every part may be empty, and the MAC must use dashes. That makes it loose about what it accepts on Windows. It also finds nothing in the Linux form "host (10.0.0.1) at aa:bb:cc:dd:ee:ff", because of the closing parenthesis, the word "at" and the colons.

I'll tighten the pattern rather than add a second one per platform. The IP becomes four dot-separated groups of one to three digits. An optional ")" and an optional " at" come next, then spaces. The MAC becomes six two-digit hex pairs joined by either "-" or ":". Linux "(incomplete)" rows then simply don't match. Octets like 999 still pass, which I accept for now.

The old pattern ended in an unnamed capture group for the type word ("dynamic"), and that group is gone now. I need to check whether the loop body reads any group besides "ip" and "mac". Tests should feed a Windows table and a Linux table, including incomplete and header lines, and pin down the exact IP and MAC pairs returned.